The histogram dump helper in the VBTranslator code is hard to read because its names are vague. The boolean that selects the sort order is called `useVal`, and the array of occurrence counts is called `vals`. Readers have to work out that "value" means "count." The names should say what they hold, while output and sorting stay exactly the same. This is part of a wider naming cleanup.

`DumpHelper` copies the hashtable's keys and values into two parallel arrays. If the flag is set, it sorts by the values, which are the counts; otherwise it sorts by the keys, carrying the other array along. It then prints a header naming the sort order, followed by one "count - key" line per entry. The flag chooses whether to sort by count and which word the header shows, so I'll call it `sortByCount`, and the integer array becomes `counts`. That matches the header text ("Count" vs "Key") and the column label. It is a pure rename inside a private method, so the logic and the swallowed exception stay as they are. Renaming the method or changing its parameter type is out of scope.

The callers inside the class pass the flag by position. They probably use the same true/false convention, but that still needs a look. Nothing changes behaviourally. A test should check that dumping by count and by key still gives the same headers and ordering.